The tally JV test that checks net pay is posted per grade or per employee sets up two extra employees with codes 2 and 3. Its cleanup then deletes every employee with those codes. If the shared test data or other tests in the suite also use codes 2 or 3, the insert can clash with them and the cleanup can wipe them out. That makes the test and its neighbours depend on run order. The test should use employee codes nobody else uses, so it can set up and clean up only its own rows without breaking anything else.

The test TallyJvPostsTheNetPayOfEachGradeOrOfEachEmployeeAsOneDebitAndOneBankCredit seeds May 2024 pay in atten for three employees. E0001 (emp_code 1) already exists. The test inserts E0002 and E0003 into empinfo with emp_code 2 and 3, adds a second grade, and builds the JV for JvType 1 (per grade) and for other JvTypes (per employee). In the finally block it deletes atten for 202405, deletes empinfo rows with emp_code IN (2, 3), drops grade 2, and resets TlyNetSalName on grade 1.

The risk is in those fixed codes. Codes 2 and 3 are the obvious next numbers after the base employee, so other tests or shared seed data probably use them too. That matters more now that current-employee filtering is opt-in. BuildCurrentEmpCond returns nothing unless StandardFilters.CurrentEmpFilter is set, and some tests now pass CurrentEmpFilter = true explicitly. So more tests are probably working with extra employees in the same tables. If another fixture owns emp_code 2 or 3, this test's insert can fail on the key. Worse, its unconditional delete by code quietly removes rows that belong to someone else, and the failure shows up in a different test.

I could look up the next free code at run time, or delete by emp_t_code instead of emp_code. But the assertions and the comment describe the per-employee blocks in code order. Fixed, known codes keep the expected order easy to read. The simplest fix is to move the two added employees to codes that are clearly out of the way: 8 and 9, as E0008 "Eighth Employee" and E0009 "Ninth Employee". Their grades, sexes, join dates and net pay stay as they are now. I still need to check that nothing else in the suite uses 8 or 9.

Ordering still holds. E0001, E0008 and E0009 sort in the same relative order as E0001, E0002 and E0003. So the per-employee amounts stay 40,000, 20,000, 10,000, and the per-grade totals stay 60,000 for grade 1 and 10,000 for grade 2, with a 70,000 total row on both sides. None of the asserted amounts should need to change. If any assertion compares the employee code or name text itself, it has to follow the new values, and I'll check the middle of the test for that.

Three places need to change together: the atten insert has to reference 8 and 9 instead of 2 and 3, the cleanup has to delete emp_code IN (8, 9), and the leading comment should name E0008 and E0009 so it still matches the data. The atten cleanup by mnth_year 202405 and the grade cleanup need no change.

The test should keep pinning down the same behaviour. With JvType 1 there is one debit and bank credit per grade, in grade order, against the grade's TlyNetSalName ledger. With other JvTypes there is one block per employee in code order with the ledger upper-cased. Both end with a total row. The test should now do that without touching any employee it did not create.